The chat list ("My dates") cannot be opened yet: navigation to it fails, and the view model behind it is not ready to back a live screen. It changes the bound chat collection from background threads, so the list can fail to update or throw. It fetches chats and user photos from the server only once, so returning to the list shows stale data. When the first photo pass runs before any chats exist, photos never load. The list should show the user's chats from the server, newest first, with revealed photos, stay current on each visit, and open a chat on tap.

Right now `RefreshAsync` uses `Task.Factory.StartNew` and calls `UpdateAndSortChats` on a pool thread. That method fills and reorders `ChatSummaries`, which the `ListView` is bound to. `OnChatMessages` likewise calls `MoveChatToTop` on whatever thread `ChatMessageManager` delivers messages on, probably not the UI thread. Xamarin.Forms expects a bound collection to change on the main thread. So I wrap `UpdateAndSortChats` in `Device.InvokeOnMainThreadAsync` and post `MoveChatToTop` with `Device.BeginInvokeOnMainThread`. The outer call becomes `Task.Run` with an async lambda, because `StartNew` does not unwrap an async delegate and the returned task would finish too early. `IsBusy`, `LoadChats` and `LoadUserPhotos` stay off the main thread. Whether they touch the collection directly still needs a look. I keep the existing locks, since they cost little.

The two one-shot guards, `_lastLoadedChatsUserId` and `_loadedUserPhotos`, are never cleared. Nothing else brings chats or missing photos into the repository, so I reset both in `OnAppearing` and each visit fetches again. There is also an edge case in `LoadUserPhotos`. If it runs while there are no summaries yet, it sets `_loadedUserPhotos` and never asks for photos once chats arrive. I make it return early on an empty list, before the flag is set. It still fills photos already in `Repository.Photos`. The server call now goes through the new `GetUserPhotos`, backed by the photos endpoint.

I swap `ObservableRangeCollection` for a collection type with a `Reset` that replaces all items. The intent is one change notification the list handles cleanly, rather than relying on the old range replacement. Outside this class, `NavigateToChatList` has to push `ChatListPage` instead of throwing.

A test should cover the full flow:
- Register a user with two peers, end one mutually liked chat, then start another chat.
- Navigate to the list and check the title "My dates".
- Check the rows read Sofia then Anna, and only Anna's row gets a photo.
- Check the dates are filled and the empty-state label is hidden.
- Check the repository holds both chats.
- Tap a row and check it opens `ChatPage`.